The cube tree demo is meant to carve a corner out of the unit box by subtracting a copy of the box moved outward. Right now the copy is uniformly scaled by 0.6 rather than moved, so the demo shows the wrong kind of cut. The cutter should be shifted by 0.6 along each axis so it overlaps the tree's far corner.

The demo builds a CubeTree from SyraVo.Stl over box3d_t.UnitBox. It then transforms that same box with a mat4d_t built from a bare triple of 0.6 and subtracts it through a NativeStl. The comment says this scales the box to 0.6 of the tree's extent. With a target-typed new(0.6, 0.6, 0.6), it is unclear from here which mat4d_t constructor gets picked. What I want is a translation, so the cutter sticks out past the tree and takes off the far corner. A uniform scale leaves a shrunken box inside the tree, which isn't the intended cut.

I'll write the argument as an explicit SyraVo.vec3d_t so the translation constructor is chosen without doubt. The comment will say the box moves by 0.6 along each axis. I still need to check that mat4d_t's vec3d_t overload really builds a translation and not a scale; other files probably change to make sure of that. The Substract call stays as it is. A check should confirm the result is the unit box minus the overlapping corner region.